Some local variables in the training module have names that hide what they hold. One holds the workflow state a new training object starts in. Another holds the stored Complete property. Readers have to trace each assignment to find out what they mean. I want them renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

When a training object is created, the code picks a state from `wfDef`: `NotRequiredStates.First()` when `required` is set, otherwise `PendingStates.First()`. It keeps that state in an `object` named `requid` and passes it to `SetWorkflowState`. The name says nothing about its role as the object's starting workflow state, so I'll call it `initialState`. In the completion check, the code reads `Def.Complete` from the latest stored version into a `PropertyValue` named `ise`. It returns true when that value is null or uninitialized. When the value is false, it sets `completedStateEntered` and returns true. Calling it `complete` makes those conditions read as what they test.

I'm keeping this a pure rename. I won't turn the if/else into a ternary or reshape the branches. That keeps the review trivial and removes any chance of changing which state is chosen or how the Complete value is read. The one thing to check is that no other local or parameter in either method is already called `initialState` or `complete`, since that would clash at compile time. The `out` argument has to change together with its declaration. Sibling modules get the same kind of cleanup, with unclear names for the Deleted and enabled-account values and for the last-modified-by and created-by properties. So I'll follow the same style there. The only tests needed are that the code still compiles and the existing training tests still pass. Object creation should still land in the same workflow state, and the completion check should return the same results as before.